The handler's callback for delivery order changes is named `OnCreated`, but it runs on every change to any delivery order, not only on creation. The misleading name makes the handler harder to understand and maintain. It should be renamed to reflect what actually triggers it.

Right now `DeliveryOrderHandler` subscribes to `notification.DeliveryOrderChanged`, maps each item to its `Entity`, and passes it to `OnCreated`. The doc comment already says this method runs on every change of any delivery order and only acts on orders whose `OriginName` is "EVO". So the method name contradicts both the stream it is wired to and its own comment. A reader could easily assume it fires once per new order and miss that updates also reach it. Renaming it to `OnDeliveryOrderChanged` matches the observable's name and the comment. Behaviour does not change: same subscription, same body, same EVO filter.

The method is `internal`, so tests or other classes in the assembly may call `OnCreated` directly. I still need to search the project, including any test project that can see internals, and update those callers. Existing tests that invoke the handler should keep passing once only the name is updated.